When a call-tree node's signature has a non-empty library path that contains no comma, the cross-reference call tree fails while building its display name. The code cuts the path at a comma that isn't there, which throws. Nodes from such libraries should still get a name of the form "Name (LIBNAME.Name)", using the whole path when there is no comma, so the view keeps working.

Right now, in three places where call-tree node captions are built, a non-empty `node.Signature.LibraryPath` is shortened with `Substring(0, IndexOf(','))`. When the path has a comma, that keeps everything before it. When the path has no comma, `IndexOf` returns -1 and `Substring` throws. That one exception breaks building the tree for any library path without a comma. The same pattern shows up in a related file, where the print caption is built and an explicit `commaIndex >= 0` guard is added. Here, though, I'd rather use `Split(',')[0]`. It returns the first segment when there is a comma and the whole string when there isn't. It also fits the one-line form of these three matching blocks, so I don't need an extra local and branch in each.

Edge cases: a path that starts with a comma gives an empty library name, the same as before. An empty path never reaches this code because of the existing `!= string.Empty` check. I'm changing all three copies so none of them still throws. A test should check two things. A path with no comma should produce "Name (PATH.Name)" in upper case without throwing. A path containing commas should still keep only the first segment.